The ribbon designer no longer builds against the current designer support code. The floatie owner contract it implements has different members now, the about-box helper is called differently, several designer and glyph types it creates no longer resolve by their short names, and the localization action depends on a translation editor that this build does not include. The ribbon designer should compile and keep working at design time: floaties, glyphs, the colors form and the About verb should behave as before. The localization action should simply not be offered.

Today the designer explicitly implements IFloatieOwner with HasSelection, OwnerForm, IsCanvasVisible, MouseCaret, CanvasZoom, RefreshSurface and Release. The interface now asks for Ribbon (still typed as Form), CursorInside, PopupLocation, FloatieOpacity, KeepShowing and AllowFocus, and HasSelection is no longer part of it. An explicit implementation fails to compile as soon as names stop matching, so these members have to be renamed. Their bodies mostly stay the same. I am keeping HasSelection as a private property because other code in the class can still call it.

CursorInside needs more than a rename. It used to check _sh != null and then call _sh.IsCursorInRect. I want it to check HasSelection first, so a floatie is only treated as under the cursor when something is selected. The catch is that HasSelection's body has to guard against a null _sh itself. If it can return true while _sh is null, the new expression throws where the old one returned false. I still need to read that getter to confirm it covers this. FloatieOpacity keeps the getter CanvasZoom had. I also need to check that the value it returns makes sense as an opacity rather than a zoom factor.

Next, name resolution. The using for C1.Win.Ribbon.Design.Views.Ribbon.View2010 goes away. Some short names are now ambiguous or missing, so I qualify them. RibbonTopToolBarDesigner becomes C1.Win.Ribbon.Designer.RibbonTopToolBarDesigner. RibbonTabDesigner, RibbonItemDesigner, ToggleGroupGlyph, ToolBarGlyph, TopToolBarGlyph and ColorsFloatieForm are written with global::. Adding another using would bring the ambiguity back, so I prefer explicit qualification. The qualified types still have to take the same constructor arguments (the element, or _sh) and still derive from RibbonFloatieBase or Glyph, which is worth checking. Both About handlers, the floatie one and the verb, switch from AboutDialog.ShowAbout to ShowAboutBox.

For localization, LocalizeActionList is not available because its translation editor is not in this build. I could stub the class, but an action that opens nothing would confuse users. Instead I leave it out of ActionLists, which then holds the ribbon actions followed by the base lists. In OnLocalizeClick I drop the Localize call and leave a comment. The handler still sets _mainFloatie.InOwnerDropDown and resets it in the finally block, which does no harm. The menu entry that raises this click probably should be hidden as well, because otherwise clicking it does nothing. I need to find where it is built.

Other files also need attention. The interface declaration, the qualified designer and glyph types, the AboutDialog helper and any other IFloatieOwner implementers have to agree with these names. The C1.Win.Localization usings remain, and whatever still uses them has to resolve.

A design-time test should check several things. Selecting the top toolbar, a tab and a plain item attaches a floatie of the expected designer type. The adorner gets all of its glyphs. The colors floatie opens. Both About entries show the about box. ActionLists contains the ribbon list and the base lists but no localization list. CursorInside returns false, without throwing, when nothing is selected or the selection service is gone.